The achievement loader crashes with a null reference whenever its list of instanced achievements contains an empty slot, for example a missing or destroyed entry. This happens on lookup by base id, reset-and-reload, unloading, and the initial completion check. The loader should skip empty entries and keep handling the valid achievements normally, so that one bad slot does not break the whole achievement system.

Every method on `AchievementLoader` that walks `m_instancedAchievements` dereferences each element directly. `GetAchievementFromBaseId` reads `ach.Id` inside its `FirstOrDefault` predicate. The reset loop sets `IsUnlocked` and calls `Load()`. The full unload calls `Unload()`, the unlocked-only unload checks `IsUnlocked`, and the initial pass calls `InitialCheckCompletion()`. A single null entry therefore throws and stops the loop, and the achievements after it are never processed. How nulls get into the list probably deserves its own look, likely a destroyed object or an empty serialized slot. I could compact the list once at load time. But the list may change after that, and a local guard in each loop leaves its ordering and indices untouched. So I check each element where it is used.

The lookup keeps its meaning: it still returns null when nothing matches, and the first non-null match by position wins. In the unlocked-only unload, null entries join the locked ones that are skipped. Tests should put a null in the middle of the list and check three things. Every valid achievement before and after it is still reset and loaded, unloaded, and completion-checked. Lookup by id still finds an entry that sits after the null. Lookup returns null when no valid id matches.